When an enemy is within reach, the enemy's attack keeps starting again every frame while it is already running. The overlapping attacks play extra sounds and extra reactions. A dying enemy is also looked up again by the current target index. So if another enemy becomes the target during the death delay, the wrong enemy can be killed. The fight should run one attack at a time and remove only the enemy that was actually defeated.

In `enemyDetector`, the branch for `distance < 1.5f` calls `StartCoroutine("enemyAction")` on every frame the condition holds. Nothing checks whether an attack is already running, so copies stack up, and each one plays `reactSound` and drives the reaction. `enemyDeath` is the second problem. It reads `Enemies[DetectEnemyNum.enemyTag-1]` at each step: when it disables the distance meter and the collider, when it plays the death cross-fade and when it calls `Destroy` two seconds later. If a second enemy walks into the front ray during that time, `enemyTag` moves to it, and that second enemy is the one destroyed. On player death the code calls `StopAllCoroutines()`, which also stops unrelated routines such as a pending death.

I plan to add an `enemyActing` flag. It is set when the attack starts and cleared wherever `enemyAction` is stopped. On player death I stop only `enemyAction` and `playerReact` by name instead of everything. `enemyDeath` will capture the dying `GameObject` once, at the start, and use that reference for every later step.

The tests should pin down the following:
- The player's `AudioSource` records exactly two clips after 1.3 seconds of combat, not one per frame.
- A second enemy placed at z 1.8, out of reach, survives while the first one is destroyed and `enemyCounter` goes up by exactly one.
- The `SetTar2` log entry appears only once in the police escape scene. This probably depends on the same guard and needs a look.
- After the failure screen is dismissed and `Time.timeScale` is reset, running further frames does not bring `failed` back.